The test files written for individual issues have become mixed. The file for Issue 2, item 7, which covers document rules through RootSystem, Application, User and Job, also holds IMDB checks on VideataLogin's login table and on form/application IMDB sharing. The ColorPicker file for Issue 8 ends with RGB/HSB/hex conversion checks. The domain configuration file carries a path-normalisation theory. Each issue file should test only what its header says it covers, and the headers should describe what the files actually contain. This keeps each file easy to read and its failures easy to trace.

The RootSystem file's header says it runs "the document and IMDB rules" through 001's classes and names MyImdbInit and VideataLogin. Most of the file is RootSystemXmlTests, which drives a MyWebEntryPoint from TestApp.New() and checks ROOTSYSTEM properties. The last part is a separate class, ImdbRulesTests. Its first test builds a standalone IMDBObj with set_DBSize(35) and runs VideataLogin.ImdbInit on it. It then checks the table and field lookups, the integer coercion of RICORDALOGIN (true or "-1" reads as -1, a blank as null), and how rows behave under TblAddNew and TblMoveFirst. Its second test checks that a form IMDB with SetMaster(app) writes TBL_PERSONA through to the application's IMDB but keeps TBL_DATIDILOGIN to itself.

These are IMDB engine rules, not document rules. Only the second test touches MyWebEntryPoint at all. The first needs nothing from the application. Because they sit in the Issue 2 file, a failure there points readers at the wrong issue. The same mismatch shows up in two other places. The Issue 8 file's header promises the ColorPicker scenario "then the colour rules it rests on". Its tail, RgbHsbAndHexRoundTrip and NotAWebColourThrows, only calls static Glb helpers and never opens the picker. DomainConfigurationTests ends with ApplicationsPathIsNormalised, a theory that calls setDEFAUAPPPATH directly. The RootSystem file already checks DEFAUAPPPATH normalisation through SetPropByIndex, the way the ConfigurazioneDominio panel writes it, so the two probably overlap.

I could leave the classes where they are and only reword the headers to admit the extra content. That keeps the confusion, though: an issue file should read as that issue's scenario. I will instead take the rule-level tests out of the issue files, end each file with its last scenario test, and narrow the headers. The RootSystem header drops "and IMDB" and the MyImdbInit/VideataLogin mention. The Issue 8 header drops the clause about the colour rules. The RootSystemXmlTests class itself stays unchanged, including the SetPropByIndex test.

I must not lose coverage along the way. The IMDB coercion and master/slave behaviour, the colour round trip over the five sample colours, the FormatException on "#12AB" and "#GG0000", and the three path cases (backslashes turned into forward slashes with a trailing slash added, an already-normalised path kept, empty kept empty) should all still be tested somewhere suited to them. Placing them is work in the other files of this change. Before I drop the path theory I also need to confirm the RootSystem test's cases cover the same inputs. If they don't, the cases belong wherever path rules end up.

Two details need care if these tests are re-homed. The login table test relies on ImdbInit leaving exactly one row, which makes TblNumRows equal to 1 before TblAddNew. The form test relies on form.set_DBSize(app.DBSize()) being called before SetMaster. Any rewrite should keep that order. The colour test also depends on Glb.RGB with alpha 100 not returning -1, and on hue being rounded before HSB.

After this, a test run should still find each check exactly once. Each issue file should contain only tests that drive the application the way its header describes. The usings in the RootSystem and Issue 8 files are worth a second look afterwards, since some may only have been needed by the departing tests.